The getListTradoddaryekRozeKhas2 case in the Core test table passes its day as the bare literal "45809". A reader cannot tell which date that is or that it must match the day the fixture seeds the 91001/91002 punches on. If the seeded date ever moves, the case quietly falls out of step. The case should take its day from the same named date the rest of the tests use, so it reads plainly and stays tied to the test data. The expected output should not change.

The entry calls P.getListTradoddaryekRozeKhas2 with "0700", "1700", "45809", "1" and "91001,91002". It then orders the rows by TIME_ and checks three punches: 91001 at 800, 91002 at 900 and 91001 at 1600. The third argument is the day as a serial number written in a string. Nothing at the call site says it is June 1st, and it repeats a value the fixture probably already holds as June1. If the two ever differ, the query returns nothing and the failure points at the procedure, not the test setup.

The tidy fix is to pass June1.ToString() where the literal sits. The method takes the day as a string, so the value has to be converted to text. I use ToString() rather than an interpolated or formatted string because June1 is probably a plain whole-number day value, and the default conversion gives the same digits as the old literal. I still need to check that June1 is declared in scope for this table, and that its ToString() produces exactly 45809 with no decimal point or culture-specific separator. If it is a double with a fractional part, or formats differently under another culture, the stored-procedure argument would change.

Nothing else in this file needs to change. The expected string stays as it is, so the test still pins the same three rows, their order, and the joined EMP_NO, TIME_, Clock_No, SEC_NO, TITLE and FullName fields. A pass with the named date confirms that June1 and the old literal are the same day.